When a tutorial guides the player to tap a building on the map, the next step cannot find the building's window, because it is not open yet at that moment. As a result, the guided job's hand never goes from the recipe to the bakery. The tapped object's window should already be open by the time anything that listens for map clicks hears about the tap, so guided steps can point into it.

Right now `Click` picks the nearest allowed target and fires `OnClick` with its transform (or null) first. Only after that does it call `OnTap` on an `IClickable`, or `OnObjectSelect` on the `ComponentMapObjectData` from `MapDataOf`. A listener such as the tutorial runs while the bakery's window does not exist yet, so it cannot place its hand on it. The fix is to swap the order. The object reacts first, and `OnClick` fires afterwards with the same argument as before. I keep the clickable-before-map-data priority as an if/else-if. The null target still reaches `OnClick` with null. The blocked early return and the `preClick` path stay as they are, and the return value is still the target.

One risk: any `OnClick` listener that relied on running before the tap, for example to close or change something first, now runs after it. I still need to check those listeners. The header comment also needs updating to state the new order. A test should follow the festival tutorial through tapping the mushroom and then the bakery, and check that a Hand shows in `FloatingGUI`.